Exported Excel files, folders, the manual and help links are sometimes not opened with the associated program. Instead the open attempt fails. After an export, the file should reliably open in Excel, whether the setting always opens it or the user answers yes. Every other place that opens a file, folder or link should behave the same way.

Here the export-open switch calls System.Diagnostics.Process.Start(filename) in two places: directly for AlwaysOpenExcel, and for AskIfUserWantsToOpenExcel only when the user answers Yes. Process.Start with a bare path depends on the runtime's default for shell execution. That is probably why a document path like an .xlsx file fails instead of opening in Excel. I could set up a ProcessStartInfo with shell execution at each call site. But the same pattern is repeated across the export views, the log folder, the example files folder, the manual and the launcher's help link. So I'd rather call one shared ShellHelper.ShellExec everywhere, which gives all callers identical behaviour.

Only the call changes. The switch cases, the Swedish prompt and any surrounding error handling stay as they are. I still need to check whether this file already imports the helper's namespace. A test should check that ShellExec is called with the exported filename for AlwaysOpenExcel, and after Yes for AskIfUserWantsToOpenExcel, and that nothing is opened after No.